In the cluster cache loading code, the local boolean that records which cache format was read is named `gpu`. It has nothing to do with the GPU. It is true when the header magic says the file is the current format, the one that holds embedded collider meshes. It is then passed on to decide how collider records are read. The misleading name makes the header checks and the collider reading harder to follow and invites wrong assumptions when editing. Rename it so its meaning is clear, with no change in behaviour.

There are two places where the code reads a magic string and keeps the result in a local called `gpu`. In the sub-cluster path it is true when the string equals "PUP_SUBCLUSTER_SOLBEFEN_3". In the cell cache path it is true when the magic equals "PUP_CLUSTER_SOLBEFEN_4"; there the older "PUP_CLUSTER_SOLBEFEN_3" is also accepted, and the flag then stays false. In both paths the value is handed to `ReadColliderData(reader, gpu, owned)`. The comment in the cell path already says that only the current format holds embedded collider meshes and that the flag records which format was read. So the flag means "this file carries embedded collider data", and the name `gpu` misdescribes it.

I'll rename the local to `embedded` in both methods. I'll also update the comment that mentions "the gpu flag" so it matches. The short-circuit conditions keep the same order and operands, since the rename touches only the identifier. That matters in the sub-cluster header check, where the id and coordinates must still be read only after the magic matches. I considered changing the parameter name inside `ReadColliderData` as well. That is a separate method and it still needs a look to see what its parameter is called. I'll keep this change to the call sites and the two locals, and leave any parameter rename for later if it turns out to be misleading too.

There is no edge-case logic to worry about. Nothing about reading, exceptions or return values changes. The only risk is missing a use of the old name. The compiler catches that in these two methods, because a leftover `gpu` would no longer resolve. Both methods still need a scan for any other mention of the word in comments.

Existing round-trip tests for cache loading should pass unchanged. If a test is worth adding, it should fix the format handling. A "PUP_CLUSTER_SOLBEFEN_4" file should load its colliders with embedded meshes, and a "PUP_CLUSTER_SOLBEFEN_3" file should still load through the non-embedded path. A sub-cluster file whose magic does not match should throw `InvalidDataException` with "Subcluster header mismatch" before any id is read.